ClientCfg still pulls its config types from the old TALMETEC and WelroRoCore config namespaces, while the shared protocol structs now live in the ZenmeTec namespace. Its constellation entry should hold the constellation lottery struct, keep the same property name and field id 7 on the wire, and still build against the new namespace.

Today ClientCfg imports TALMETEC.Manager.ConfigMgr.Bean, TALMETEC.Manager.ConfigMgr and WelroRoCore.Data.Cfg. It stores a Constellation in _constellation and exposes it through a property also named Constellation. A doc comment explains that inside the class `new Constellation()` still binds to the type. Case 7 of Read builds that type when the wire type is TType.Struct. I am moving the file onto ZenmeTec, which now holds the message and struct classes. There the struct for this slot is probably ConstellationLottery, so the field, the property type and the construction in Read all switch to it. I keep the property named Constellation so callers and the Write and ToString code that go through this.Constellation stay as they are. Since the type and property names now differ, the comment about that name clash is obsolete and goes.

Some things still need a look. The remaining field types, such as TutorialConfig, ColorConfig, OfflineRobot, StagePointClient, TimeSetting and ClientCourseEffect, must all resolve under ZenmeTec. Callers that treat ClientCfg.Constellation as the old type need updating. A round-trip test should write a ClientCfg with Constellation set and read it back. It should pin down that field 7 comes back as a ConstellationLottery, and that a non-struct field 7 is skipped.